Issue 17: in the config designer, copying a device and pasting it into a second ISO 1745 interface does not place the device there. I select a device tile, press Copy on the toolbar, select another interface, press Paste and confirm the copy dialog. After saving, the target interface should hold a new device at a different address, together with its item, and the item's automatic hierarchy should name the new interface and address.

The copy dialog, CopyDeviceFrm, takes an interface number bIfcNr, a target bNewIfcNr and a device address. It looks up the device rows with DeviceRows(m_dtDevSrc, m_bIfcNr, m_DevAddr). A plain copy passes the device's own interface as bIfcNr. A paste into another interface, however, seems to pass the selected target interface as bIfcNr. The lookup then probably finds no source rows, so the description stays empty and nothing is written to the second interface. I have not traced exactly where the paste path sets up these arguments, so that still needs a look.

The form already holds both numbers. The fix I prefer is a check in the form itself: if no device row exists for m_bIfcNr at that address, swap m_bIfcNr and m_bNewIfcNr, because the source is whichever interface actually holds the device. I could instead change every caller, but this way copy and paste share one rule. I also need to update the class summary, since the target can now be another interface or the same one. One edge case: when both interfaces hold a device at the same address, the swap does not happen and the original order stands. That is the normal copy case anyway.

The test creates interface 2 with protocol 3, plus a device at address 5 on it. It copies the first device tile, selects interface 2, pastes, accepts the dialog and saves. It then checks two things: interface 2 has exactly one device at an address other than 5 and exactly one item, and that item's Hierachie reads "ISO1745/IFC2/ADR" followed by the new address in two digits. The toolbar messages are collected so a failure shows what happened.